The annotation layer carries its own copies of two routine jobs: parsing SVG text into a document, and turning a colour plus a 0–100 opacity into a translucent colour. These copies can drift from the rest of the editor. SVG layers and barcode layers should go through the same shared parsing and opacity handling, so they look and behave the same as everywhere else, with no visible change in output.

Today RenderSvg parses the layer's markup by calling Global.Svg.SvgDocument.FromSvg directly, after applying _SvgObject if one is set. BarcodeBitmap builds its bar and background colours inline: it scales _BarcodeOpcity and _BarcodeBackOpacity from percent to 0–255, clamps the result, and wraps it with Color.FromArgb. That clamp-and-scale pattern is the kind of thing that ends up slightly different in each place that writes it. I'll switch RenderSvg to GetSvgDoc(svg) and both barcode colours to Opacity(colour, percent). The other colour code in this pass also moves to a shared helper: SvgColor now calls HexToColor.

Before relying on them, I still need to check GetSvgDoc and Opacity. Opacity must clamp out-of-range percentages the way the inline code does. GetSvgDoc must return a document that GetDimensions can use. Everything after the colour calculation stays as it is. A Transparent _BackColor still zeroes the bar's alpha. A transparent barcode background, or _TransparentBackColor, still zeroes the background's alpha. When both alphas are zero, the bar still falls back to black. A test should check the barcode colours' alpha at 0, 100 and beyond 100 percent, and that an SVG layer still renders at the expected size.